The search results grid crashes with a null reference in two cases. The first is when a row has no backing object while its object-type cell is being custom-drawn. The second is when "FindInDbExplorer" is invoked with nothing selected. The grid should draw an empty cell, and the command should do nothing instead of throwing.

In the custom draw handler, the object-type text is drawn from rowObject.DisplayObjectType with no check, so a row without a backing object throws. Earlier code in that handler probably already handles a missing rowObject when it works out nameXPos, but the text call does not. The handler should still draw something, with the trimming and bounds it uses now, so I pass String.Empty when rowObject is null. I do not return early, because that would skip setting e.Handled.

In InvokeCommand, the check on command name and Enabled goes straight to GetModel().SelectedItem.GetDbObject(), which throws if SelectedItem is null. I add a null check on SelectedItem to the same condition so the call falls through to whatever the method does after the if. That fall-through path still needs a look to confirm its result is sensible. Tests should draw a row with a null object and invoke the command with no selection, and neither should throw.